The participant administration page's comments still carry internal issue-tracker references such as WWBG-688, WF-2240 and WWBG-1280. These keys mean nothing to anyone reading the source without access to that tracker, and they clutter otherwise useful explanations. The comments should keep explaining why the code behaves as it does, but without the ticket numbers. Behaviour must stay exactly the same.

Three C# comments in this page prefix or embed a tracker key. One sits before the getInfo() call in user_selectPartipant and explains the focus fix. One sits before the script that stops use of the Designer while the form is open, through win_wfd.userCanDoOperation. One is the French note on locked processes, where ccPartWithActivityInRequesterRole is set when blnLocked or isWindowRestrictedToParticipant. The explanations are worth keeping. Only the tracker keys are noise. So I strip just the key and its separator from each comment and leave the rest of the text as it is, French wording and typos included. Rewording or translating the comments would widen the change beyond its purpose. Deleting the comments outright would lose the rationale for the ordering of getInfo() and for the lock behaviour.

The related participant page gets the same treatment. There, the "Task #15068" start and end markers around the loop that deletes WFPROCESS_RELDATA_RESTRICT rows have no explanatory content, so they go entirely. Every edit is confined to C# comments, and none touches a string passed to pageController.Write, so the emitted JavaScript and the server logic stay identical. A test can only pin down that the rendered page script and the participant update behaviour are unchanged. A quick search for any other remaining tracker keys in these files is worth doing.